Several identifiers in the UI code are misspelled, which makes the code harder to read and search. Examples include a method called GteIndexListFromHttp, fields like m_Score_Shwo and m_sohwScore in the score display helpers, and similar slips in the start, ranking and in-game screens (heard, bage, ANIMAION, Gread, Puss). Every one of these names should be spelled correctly so people can find and understand them. Behavior must stay exactly the same: the scene objects the code looks up by name, the ranking request flow, score counting and the floating "+score" label should all work as they do now.

In UIMgr, GteIndexListFromHttp builds a Req19002 request against the game server's "/Ranking?" URL. It is called from the reply handler once a Model19001 arrives, after m_nameRetries is reset and m_uiRank.UpdataMy() is called. The nested NumberShow_Incrementing class counts a displayed number up toward m_score_data using m_Score_Shwo. The step starts at 1 and grows to m_temp * 10 + 1 every ten ticks, and the value is clamped so it never passes the target. The floating-score helper holds two GameObjects, m_sohwScore and m_sohwScore_big. It raises both by 0.0045 per call while iShowScore is below showMax (40), clears their GUIText on the next call, and setShowScorePos resets the counter. None of this logic is wrong. The only problem is that these names are typos, so searching for "Show" or "Get" misses them and readers have to guess what they mean.

The fix is a plain rename, and every use has to be updated together: GetIndexListFromHttp for the method, m_Score_Show for the counter field, and m_showScore and m_showScore_big for the label objects. The related screens get the same treatment. In the start screen, life_heard becomes life_heart and tools_bage becomes tools_badge. In the ranking screen, RANKANIMAION becomes RANKANIMATION and m_RankListGread becomes m_RankListGrid. In the game screen, m_PussPage becomes m_PausePage and GamePuss becomes GamePause. I could add the correct name as a wrapper or alias and keep the old one, but that leaves two names for one thing. These are internal game scripts, not a published API, so a clean rename is better.

The most important edge case is the line between identifiers and data. The start screen still looks up hierarchy objects with Find("heard"+(i+1)), and the ranking and pause screens use paths like "Temp/Scroll_View/Grid" and "Camera/PauseScene/Panel". Those strings name objects in the scene, not C# symbols. If I "correct" them, Find would return null at runtime unless the scene objects were renamed too. So I leave every string literal alone and rename only code identifiers.

A second risk is Unity's name-based binding. Renamed private fields don't appear in the Inspector, so no serialized data is lost. GteIndexListFromHttp is public, though. It probably has other callers in files I'm not touching here, and it might be called through SendMessage, Invoke or an Inspector event using its name as a string. I still need to search the project for the old spelling, including strings and scene or prefab files, before I call the rename complete. The same check applies to GamePuss: it is hooked up through UIEventListener here, but the method itself is defined further down, and its definition and any other references have to change with it.

I am keeping the rename to these misspellings. Comments, the Chinese notes, and the order and values of everything are left as they are. Those fields exist only inside each class, so the compiler will catch any use I miss.

For verification, the main check is that the project compiles with no references left to the old names, and that a search finds no leftover string uses. A behavior test for NumberShow_Incrementing should pin the counting sequence after rStart(): it increments by 1, switches to step 11 on the tenth tick, clamps to the target, and shows the target once it is reached. The floating label should rise for exactly 40 calls, clear on the 41st call, and show empty text for a score of zero or less. In play, the ranking page should still load its list after a Model19001 reply, and the pause buttons and heart and badge icons should still respond.